Moving the media library from one folder to another no longer builds, because the path types this routine relies on have changed shape. The move still has to work as before. Files under each top-level folder keep their relative paths under the matching folder in the new location. A subscriptions root or playlists root inside the old folder is re-rooted at the same relative spot under the new one. The old subscriptions folder and its subfolders are cleaned up afterwards. Users depend on this to relocate a library without losing subscriptions, playlists or cache entries.

The routine computes new locations in three places: the subscriptions root, each moved file, and the playlists root. Each one takes a path's position relative to the old folder and builds the result onto the new one with FolderLocation.BuildPath or FileLocation.BuildUrl, after a CStr. The call that yields that relative part no longer fits the path types, probably because the relative form is now reached through the location's default member rather than a named method. Related code is also being adjusted: a comparer call now needs an explicit CType on Nothing to choose an overload, and a shuffle mode now passes ShuffleByMode.Track where it passed None. That suggests a broader API reshaping. I still need to check the exact signature before relying on it.

I'll switch the three relative-path expressions to index the location with the base folder directly: Settings.Subscriptions.RootFolderPath(fromPath), file(fromDir) and Playlists.RootFolderPath(fromPath). The CStr wrapping and the Build calls stay the same, so the resulting paths keep the same form. I'm not adding a local helper to wrap this, since that would only hide the same call in three places. In the cleanup loop, dir is currently left to inference. I'll declare it As FolderLocation so StorageManager.DeleteFolder gets the type it expects. That holds whatever GetDirectoryNames now yields and however Option Infer is set, though I still need to confirm the element type converts cleanly.

Edge cases stay guarded by the existing conditions: a subscriptions root or playlists root outside fromPath is left alone, and the subscriptions root is only re-rooted if it exists. Playlists.InvalidateCache still runs before the root changes. A test should move a library with nested files and check each file lands at the same relative path under the new folder. It should also check that both roots are re-rooted correctly when they sit inside the old folder, and that the old subscriptions folder and its top-level subfolders are deleted.